The private helpers in the SEP11_Serdef_dat report writer have opaque names like cn, co, cp, cq, v and w. Reading a method such as co, you cannot tell what the call to cp or w produces without jumping around the partial class. The doc comments also refer to these letters, so they explain little. I want each of these helpers to carry a name that says what it writes, with comments and call sites to match, across every part of the class. The rendered HTML must stay exactly the same. This is a readability change only.

Today co writes two table cells for mainNode. The first lists every attribute of the settings children. StartTime gets the attribute node passed to w, and its output appears in parentheses after the raw value. RetryWindow and FrequencyInterval are read as minutes, multiplied by 60, and passed to v as seconds. Then, while the first UL is still open, co calls cp. cp does nothing but forward to cq, with its same-typed lists in a different order. cn takes the same long parameter list plus ExluLink but, by its own summary, does not read the link and option lists. None of these names says what the method emits, so every comment has to describe behaviour in terms of other letters.

My plan is to give each helper a name that describes its output and keep everything else fixed. cn becomes WriteGlobalExceptionLabel. co becomes WriteLinuxSignatureAndConfigColumns, because it writes two columns. cp becomes WriteLinuxSignatureDetails, cq becomes WriteLinuxSignatureElements, v becomes WriteDuration and w becomes WriteTime. bk in another part of the class becomes ForwardToExploitMitigationLinks. The summaries and inline comments that mention the old letters have to change with them, or they will point at names that no longer exist.

I am not going to collapse cp into cq, even though cp is a pure forwarder and that would look tidier. Callers probably depend on cp's parameter order. The reorder is exactly where a mistake would compile cleanly and pass the wrong node set, since every list is an IList<XPathNavigator>. So I keep the forwarding body character for character and change only the identifiers. I also leave the long unused parameter lists alone. Trimming them would touch every caller and break the match with the sibling templates, and that goes beyond a rename.

Because SEP11_Serdef_dat is a partial class, the definitions and call sites live in several files. cq's definition sits in another part, which also calls v, so that call must become WriteDuration. v and w are probably called from many other templates too, and every one of those needs updating. Any file that still references an old name should fail to compile rather than misbehave, which helps. Before settling on names I still need to check that none of the new ones already exists as a member of the partial class. An accidental overload with matching arity could bind a call to the wrong method without any error. cg and others in the same group need the same treatment, so I will go through the class rather than stop at these few.

There are edge cases worth keeping intact even though the rename does not touch them. The minutes-to-seconds conversion turns "15" into 900 and "0.5" into 30, and a non-numeric value becomes NaN before the multiplication. The XmlQueryItemSequence reuse across iterations stays as is. The call to the renamed cp must stay before the two WriteEndElement calls. Otherwise its output would land between the cells instead of inside the first list.

For tests, the key thing to pin down is that rendering a representative serdef document gives byte-identical HTML before and after. The document should include StartTime, RetryWindow, FrequencyInterval and raw child elements with attributes. A snapshot comparison of the full report would catch a dropped call, a moved call or a changed argument order in a forwarder. A clean build across all parts of the partial class confirms that no old name is still referenced.